In the rotation form, several menu items and grid behaviours do nothing. Clicking the Dancer Table menu item, the status bar Singles and Couples options, "Edit Dancer in Dancer Database" or "Import Dancer List from Existing Rotation" has no effect. Moving the focus, changing the selection or changing the row count in the main grid no longer repaints the grid or refreshes the enabled state of the buttons. The handler code for all of these still exists, but none of it runs. Operators need these menu commands to work again, and they need the grid and buttons to keep up with what they select.

The handler methods in frmRotation, such as mnuDancerTable_Click, mnuStatusBarSingles_Click, mnuStatusBarCouples_Click, GridView1_FocusedRowChanged, GridView1_RowCountChanged, GridView1_SelectionChanged, mnuEditDancerInDancerDatabase_Click and mnuImportDancerListFromExistingRotation_Click, are all plain Private Subs. Their signatures are correct and their bodies do sensible work. Some set CurDynamicRec.StatusBarType and call AfterDisplayChange, some invalidate GridView1 and call UpdateButtons, and the rest call MeDancerTable, OperatorEditInRotationDatabase or MeImportDancerListFromExistingRotation. None of them has a Handles clause, though, so nothing links them to the controls. Unless something else wires them with AddHandler, the events fire into nothing. That matches what users see: dead menu items and buttons that stay stale.

The cause is probably that the event wiring was lost. The designer partial or some other part of the form may once have connected these. The same gap shows up across other partial files of frmRotation, such as GridView1_CustomDrawCell, mnuStatisticsGrid_Click and mnuGenerateNTips_Click, and in frmDancerTable. So I'm treating this as one systematic fix and not a one-off.

I'll add Handles clauses to each method, naming the control and event its name already implies. I could instead put AddHandler calls in the form's Load or constructor. I prefer Handles because it keeps the wiring next to the method, it's idiomatic for WithEvents controls in VB, and it can't be skipped by a code path that returns early. It does require each control field to be declared WithEvents, which designer-generated fields normally are. I still need to check that mnuStatusBarSingles, mnuStatusBarCouples, mnuEditDancerInDancerDatabase, mnuImportDancerListFromExistingRotation, mnuDancerTable and GridView1 are declared that way, or the build will fail.

The main risk is double wiring. If any of these events is also attached with AddHandler somewhere in the project, adding Handles would make the handler run twice. That could cause two AfterDisplayChange passes or, worse, open two dialogs from MeDancerTable or MeImportDancerListFromExistingRotation. I need to search for AddHandler on these controls and remove any duplicates. I also need to check that the three GridView1 events don't run during data loading in a way that does harm. UpdateButtons and Invalidate are probably cheap and idempotent, but GridView1_CustomDrawCell elsewhere uses a LoadDataIpFlag guard, so I should confirm that UpdateButtons copes with an empty or half-loaded grid.

To test, I'd open the rotation form and check each of the following. Each menu item should fire exactly once: the dancer table opens one time, and Singles and Couples switch StatusBarType to 1 and 2 and refresh the display. Edit-in-database and Import should each launch their flows once. Changing the focused row, the selection or the row count should update the button states right away. I'd repeat the same checks on frmDancerTable and the other forms fixed in the same sweep.